The chart-link-group form still reaches its data through an old, product-specific database selector, spelled two ways: a bare `DatabaseType.INNTACT` and a qualified `innTact.DatabaseType.INNTACT`. The project is moving off those old product names, and neighbouring forms and modules are already being brought along. This form needs to follow, or it stops building once the old selector goes away. Every read and every update of the Chart of Accounts in this form should target the company database through the business layer's own designation for it. Which rows are read or written, and how, must not change.

The form talks to the database in two ways, both through `BLLDF`. The first is `ExecuteDataTable`, which loads the Chart of Accounts rows where Kind = 4 and Category = 2, ordered by Code, to fill `lst0` and `lst1`. The second is `UpdateData`, which writes `arrField` to the "Chart of Accounts" table, restricted by `arrWhere`, when accounts are linked or unlinked. In each call the first argument names the target database. That argument is spelled either as a bare `DatabaseType.INNTACT` or as the qualified `innTact.DatabaseType.INNTACT`. So the one idea, "the company's data", is written in two forms, and both tie the form to a name the project is retiring. The related files are already moving to new namespace and class names, which makes the old selector a liability.

I want every call to name the target through the business layer's own constant, `DatabaseFunctionBL.DB_COMPANY`. The calls themselves already go through `BLLDF`, so it makes sense for the target to come from that same layer rather than from a separate enum in the old namespace. It also settles the two spellings into one. I considered keeping an `Imports` alias or a qualified reference to the old enum, but that would keep the old name alive in this form. Swapping in the new namespace for the enum would only move the problem. I still need to confirm that `DB_COMPANY` is typed to fit the first parameter of `ExecuteDataTable` and `UpdateData`, and that it resolves to the same connection `DatabaseType.INNTACT` gave. If it points anywhere else, the form would quietly read or write a different database.

The SQL text, the WHERE construction with doubled single quotes, and the list handling stay exactly as they are. Only the database target argument differs. I am deliberately not touching anything else in the routines around these calls, so the scope stays a naming change.

Beyond this file, I should search the project for any other remaining `DatabaseType.INNTACT` or `innTact.` references. If the old enum is removed, every one of them breaks the build, not just these. The related forms use a different selector, `ProviderTypes.inntact` under the innGlobal namespace. Whether those eventually move to `DB_COMPANY` as well is a separate question that still needs a look.

For testing, a build with no remaining references to the old selector in this form is the first check. After that, opening the form should list the same Kind 4, Category 2 accounts in Code order in both lists as before. Linking and unlinking a group, and the remove-all path, should write to the same Chart of Accounts rows in the company database. A test that compares the resulting rows against the pre-change behaviour would pin down that the target connection is really the same.